The configured minimal pause between resume and break-in is stored in a static with an unclear name, DebugEvent2.e6. That name hides its purpose. It is hard to find and easy to misuse. The value should live under a name that says what it is, in the place that uses it.

During construction, AddIn reads MinimalPauseBetweenResumeAndBreakIn from the Debug settings by reflection, casts it to int and writes it into DebugEvent2.e6. That field name says nothing. It is probably the delay the session waits before breaking in after a resume. I want that delay to live on ResponseSession as BreakInDelayMs, so the name states both meaning and unit.

The reflection read stays as it is. If the settings field is renamed or is not an int, the constructor still throws, and the existing comment still applies. The launch patcher logic after it does not change.

Other files need work too. ResponseSession has to declare the static BreakInDelayMs. Every reader of DebugEvent2.e6 has to switch to the new field, and e6 should be removed so no stale copy is left. A test should check that after the AddIn is constructed, BreakInDelayMs equals the configured MinimalPauseBetweenResumeAndBreakIn.